When the selected antenna changes, the previous article image presenter is replaced but never disposed, so graphic presenters pile up each time the selection changes. Only Reset disposes the current one. Every replaced presenter should be released once it is no longer shown.

At the moment SetArticleImage overwrites ArticleImage, either with a new presenter when AntennaMlfbOption.SelectedValue is non-empty or with null when it is empty. It never disposes what was there before. The comment above Reset even says so: Reset disposes before clearing, but SetArticleImage replaces without disposing. The other view model's SetArticleImage gets a similar fix, where it disposes ArticleImage up front because every call creates a fresh presenter.

In this method I capture the old presenter first, let the branch assign the new value, and dispose the old one only if it is a different reference. That way I never dispose a presenter that is still being shown, even if the creation path could hand back the same instance. Going from an empty selection to empty is harmless because both references are null, so the reference check skips the dispose. The Reset comment has to lose its now-wrong remark.

A test should check three things. Switching the antenna disposes the previous presenter exactly once. Clearing the selection disposes the old presenter and leaves ArticleImage null. The presenter that stays current is never disposed.